On the generator screen, the live-timer subscription to `refresh` outlives the view, so updates keep arriving after the user has left. Likewise, if the user leaves while a generator action is still being sent, the result message is shown against a detached fragment. Leaving the screen must stop updates and suppress that late message without crashing.

Today `refresh` is attached to `clsSystem.LiveTimerElapsed` when the view is created, and nothing detaches it; `OnDestroyView` only calls the base. So every timer tick after the view is gone still runs `refresh`, which guards only on `Activity` being null. Each time the screen is re-entered, another handler is probably stacked on. I detach `refresh` in `OnDestroyView`, which mirrors where it is attached, rather than in `Dispose`. That keeps the add and remove paired across view re-creation, and I do the same in the sibling fragments that subscribe `UpdateUI`. The comment at the subscription should say it is removed again.

The generator action has a second gap. After the confirm dialog, `SendAction` is awaited. The user can leave during that wait, and then `GetString` and `showBreifMessage` run with no activity. I store the result, return early when `Activity` is null, and only then pick the success or error message. A test should check two things: re-opening the screen leaves exactly one handler, and finishing the action after navigating away shows no message and does not throw.